The setup form hard-codes a few text colors as raw RGB values in its step list and step title, even though the form already has named palette colors for them. The values can drift apart when the palette changes. Use the form's shared colors so the wizard stays visually consistent.

The sidebar step labels are created with Color.FromArgb(100, 116, 139). When the current step changes, the labels that are not highlighted fall back to that same literal. The step title label uses Color.FromArgb(15, 23, 42). Everywhere else the form refers to its palette by name. So if someone adjusts SubtleGray or DarkBg, these three spots silently keep the old shade, and the reset branch in the step-update loop could even disagree with the initial label color.

Since nothing else changes, SubtleGray and DarkBg should already be defined on the form. Before swapping, I need to confirm they hold exactly those RGB values, so nothing changes visually. DarkBg is an odd name for a text color, but it is the same slate, and reusing it is better than adding yet another constant. A test is hardly warranted. At most, I would check that inactive step labels and the title render with the palette colors before and after the active step changes.